On the product detail view, the quantity input's increase and decrease buttons do nothing, or the input's own parts get lost, because its custom look replaces the control's content. The custom layout should act as the input's template, so that its buttons drive the input's decrease and increase commands and the quantity actually changes.

Right now the ProductDetailContentView constructor builds the `gf` layout once and assigns it straight to QuantityView.Content. That makes the layout ordinary content with no templated parent, yet `gf` is meant to be the numeric input's control template. Its buttons are supposed to call the input's DecreaseCommand and IncreaseCommand, and as plain content they probably can't reach those commands. Setting Content also overwrites whatever the control puts there itself.

I'll set it as QuantityView.ControlTemplate, using a ControlTemplate built from a factory that calls LoadDataTemplate with the same parentValues (QuantityView and this). Each time the template is applied, it then gets a fresh tree with QuantityView as its templated parent. I still need to check that the bindings inside `gf` are TemplateBinding-style and not relative to the binding context. A test should tap the increase and decrease buttons and check that the quantity value moves.